When an update fails partway, because the asset list can't be fetched from any server or some bundle can't be downloaded or unpacked, the client still records the new version. On the next start it thinks it is up to date and never fetches the missing files. The version should be stored only after a complete update, so the next start retries the rest.

Right now the uncompress routine logs "UnComOver", writes Dt.inst.dVersion.v into VERSION_KEY without any check, and then goes home. So a run where the data list came back empty, or where some bundle never arrived, still marks the version as current, and the next start skips the update. I'll guard that write: it happens only if mCurUnComNum equals mMacUnComNum and assetTxt is non-empty. Going home stays unconditional, so the player isn't blocked. They just get retried on the next launch.

The list parsing also chops the last character with Substring(Length-1). On an empty assetTxt that throws, and it would also cut a real character if there is no trailing separator. TrimEnd('|') handles both cases.

A test should cover three starts. In the first, the ser host refuses the list. In the second, every cdn refuses one bundle. In both, the game reaches home and VERSION_KEY stays empty, and in the second the refused bundle is not written. Then the bundle is served, the next start downloads it, and the version is stored.